Saving an edited depression-scale record fails whenever some of its answers are still empty. If any of the fifteen item answers, the score, the patient code or the year is left unset, the update is rejected instead of saving. Partially filled questionnaires should be saveable, with the empty answers stored as NULL in the Depressione table. Filled-in answers must still save exactly as before. The same failure affects the other assessment and record editors, such as diet, mental evaluation, basic activities, custom diagnoses and summary, and they should all behave the same way.

The update method for the Depressione table builds a parameterized UPDATE. It sets columns [1] to [15] and [Valutazione], stamps TIME_UPDATE and TIME_SINC with GETDATE() and USER_UPDATE with Global.CodiceMedicoLogin, and filters on [Codice] and [Anno]. Every parameter's Value except USER_UPDATE is assigned straight from the item: item.codice, item.field1 through item.field15, item.valutazione and item.anno. It returns whether database.Execute affected a non-zero number of rows.

The problem is how ADO.NET treats a parameter whose Value is a plain CLR null. SqlClient does not send it as SQL NULL. It treats the parameter as not supplied, and the command fails with an error saying the query expects that parameter. So any item with an unanswered bit field, a missing score, or a missing code or year cannot be saved. To store NULL, the value has to become DBNull.Value before it is handed to the command.

I'll route each item-derived value through database.CheckNull with the second argument "-1232356". That call form is what the sibling editors (DietaBase, ValMentaleBase, AttivitaBaseBase, DiagnosiPersonalizzateBase, RiassuntoBase) are switching to as well, so these classes stay uniform. CheckNull probably returns DBNull.Value when the value is null, and possibly also when it equals the "-1232356" marker. It passes other values through unchanged. The exact meaning of that marker string is unclear to me, and I still need to check the helper's body to confirm both behaviours. I could instead write "?? DBNull.Value" inline, but that would not cover the marker if the UI uses it for empty answers. It would also leave this class handling nulls differently from the others, so I prefer the shared helper.

The parameter declarations themselves stay as they are: VarChar 16 for Codice, Bit for the items, Int for Valutazione and Anno. USER_UPDATE keeps its direct assignment from Global.CodiceMedicoLogin, because that value comes from the login, not from the item. The SQL text is untouched. Wrapping Codice and Anno needs some thought, since they are in the WHERE clause. If either is null, it will now be sent as NULL instead of throwing. "[Codice] = NULL" matches nothing, so the method will return false rather than raise an exception. I need to make sure callers read false as "not saved" and don't ignore it. Another point is the marker string passed for a Bit or Int parameter. If CheckNull ever returned the marker itself, SqlClient could not convert "-1232356" to Bit. So I must confirm that the helper replaces the marker rather than returning it.

Beyond this class, the same wrapping goes into the update paths of the other base classes named above. That includes the dictionary-style "Parameters[name].Value =" form used in ValMentaleBase, AttivitaBaseBase and RiassuntoBase. It covers DateTime and UniqueIdentifier parameters too, such as DataInizio and UID, where a null would otherwise fail the same way. Any insert methods in these classes probably have the same gap and need a look.

Tests should cover four cases. First, updating a Depressione row with some fieldN values null and valutazione null succeeds and leaves those columns NULL. Second, a fully populated item still writes the same bits and score as before. Third, an item with null codice or anno returns false and does not throw. Fourth, USER_UPDATE is still set to the logged-in code after an update.